In the message handler that reads the embedded configurator's details, the local array holding the parts of the version string has an unclear name, `aingVersion`. Give it a descriptive name so the code is easier to read. Parsing behaviour and results must not change.

When `msgParts.Length > 6`, the handler sets `m_embeddedConfiguratorFound` from `msgParts[4]`. It then splits `msgParts[5]` on '.' into an array named `aingVersion`. If that array has at least one element, the first is parsed into `m_embeddedConfiguratorVersionMajor`. If it has at least two, the second is parsed into `m_embeddedConfiguratorVersionMinor`. The logic is fine, but `aingVersion` means nothing to a reader, so it takes effort to see that the array just holds the split version components. Renaming it to `splitVersion` says what it holds.

This is a local variable, so the rename is limited to this block and nothing else in the project needs to change. I am deliberately not touching the parsing itself, even though `int.Parse` throws on non-numeric input and the `>= 1` check can never fail after `Split`. Changing either would change behaviour, and this task is only about naming. No new test is needed. Existing tests of version parsing, if there are any, should pass unchanged.